The front-drawing and hit-testing code in the micaps3 namespace carries several misspelled or unclear identifiers. There is a local called disntTemp for a point-to-line distance, an angle local called y_lopx, and a private triangle-filling routine spelled draw_fill_trangle. A symbol-button click handler also names its local "botton". These names make the geometry hard to read and search. I want them to read as plain English (distance, angle, triangle, button). Rendering of cold, stationary and occluded fronts must not change, and neither must selection hit-testing or symbol-button handling.

The code as it stands has three awkward names. In the hit-test near the top, a point's perpendicular distance from the segment (xs1,ys1)–(xe1,ye1), after it is shifted by shiftX and shiftY, is stored in disntTemp. That value is the cross-product magnitude divided by the segment length and then halved. It is combined with the projection inner and the length outer, and the point counts as a hit when inner>0, inner<outer and the distance is under 5. Further down, the routine that walks the Bezier points computes Math.Atan2 of the step between bez_p[i] and bez_p[i+1] into y_lopx. It then uses the cosine and sine of that value to place ptr1 s_len along the step. The name y_lopx says nothing about what the value is, which is an angle. The triangle-fill helper for front symbols is spelled draw_fill_trangle.

None of this is a behavior bug. The cost is readability and searchability: nobody looking for the triangle-drawing code or the distance check will find it by the obvious word. So I rename disntTemp to distTemp and y_lopx to ang. For y_lopx, the triangle helper itself already declares a local double ang for the same purpose, so reusing that word keeps the file consistent. The helper becomes draw_fill_triangle.

I am keeping every formula exactly as written. The halving in the distance, the sign flip on the Y difference in Atan2 and the subtraction of the sine term all stay untouched. Any of these may look odd, but changing them would alter where symbols appear and what counts as a click. That is out of scope for a naming pass. I also keep the threshold comparison and its order as is.

Renaming a method means every caller has to follow. The front-drawing switch calls draw_fill_triangle in several branches. Case 13, the cold front, calls it twice. The stationary front calls it once, after the circle, with i_e,i_s as the index order. Case 18, the occluded front, calls it once before the circle, which uses tempColor. All of these call sites need the new name, and their argument order stays as it is. The method is private, so external callers are unlikely, but I should still search the project for the old spelling, including any reflection or string use, before concluding. For consistency I am also fixing the "botton" local in the SymbolButtonClick handler in the companion file. It only reads ID into GlobalRes.currentSubID, so that change is purely local.

The edge cases are about the compiler more than runtime. The local ang in the Bezier routine must not clash with another ang in the same scope. The angle name is already used inside the separate triangle method, so that is fine, but I should check the enclosing method for an existing ang declaration. distTemp must not collide with any other local in that block either.

For verification, the build itself catches any missed call site. Beyond that, a regression check should draw cold, stationary and occluded fronts and confirm the triangles and semicircles land in the same positions with the same colors, Purple included when flag is 0. It should also confirm that clicking within the same distance of a line still selects it and that points past the segment ends still do not. Symbol-button clicks should still set the current sub ID and the RENVOFEN_MICAPS3_INTERACTIVE module string.